The Transform Bone command and the Shift+Copy path both open the transform picker through the parent view's window wrapper. That ties the bone list's view model to whatever window currently hosts it, and I can't count on the dialog being a proper modal child of the application's main window. I want both commands to open the transform picker themselves, owned by the main window. They should keep their current behaviour: cancelling changes nothing or aborts the copy, "Offset" adds to positions, "Move" sets them, and an axis left blank stays untouched.

Today `TransformBoneCommandExecute` calls `Parent.Window.ShowTransformDialog()`. That returns an `ITransformDialog` that has already been shown, and the code checks `dlg.Window.DialogResult` afterwards. `CopyCommandExecute` works the same way, but only when Shift is held: `dlg` starts as null and is filled by the same wrapper call. In both places the entered values come from `dlg.PosX`, `dlg.PosY` and `dlg.PosZ`, and the mode comes from `dlg.Mode`. So the view model reaches through its parent into a window abstraction just to get a modal dialog. Which window owns that dialog is decided somewhere else.

I want the view model to build a `TransformPickerDialog` itself, set its `Owner` to `App.BRADATO.MainWindow`, and use the `bool?` that `ShowDialog()` returns. That gives a clear modal owner and removes the dependency on `Parent.Window` for these two commands. I'm not adding another method to the wrapper interface, because the wrapper is exactly the indirection I want to remove here. Checking `ShowDialog() != true`, rather than reading `DialogResult` afterwards, also treats a closed window and a cancel the same way, which matches the existing comment.

On the concrete dialog, the position values live on its `Model` (`Model.PosX`, `Model.PosY`, `Model.PosZ`), so every read switches to `dlg.Model.*`. `Mode` is still read directly from the dialog. The arithmetic doesn't change. `x.PositionX + dlg.Model.PosX ?? 0` still parses as `(x.PositionX + PosX) ?? 0`, and because each line sits behind a `!= null` check the fallback never fires. That is odd, but it isn't a regression. The default branch in the bone transform still skips the bone and leaves it unchanged, and RigSync still runs afterwards as before.

In `CopyCommandExecute` the dialog is now constructed up front on every copy, even without Shift, because it is only shown inside the Shift branch. The later switch on `dlg.Mode` must stay guarded by `trans`. Otherwise an unshown dialog's default mode could move clones. I need to confirm that guard is still the only path into the switch. I should also check whether constructing a window that is never shown has side effects in this application, such as registering in the application's window list. If it does, moving the construction inside the Shift branch is the cleaner choice.

Beyond this file, I need to check whether `ShowTransformDialog` and `ITransformDialog` have other callers. If these were the only ones, they become dead code that someone can remove separately. I also need to confirm that `App.BRADATO.MainWindow` is set before either command can run. A null owner is allowed, but the dialog would then have no owner.

Tests should pin down the following behaviour:
- Cancelling or closing the picker leaves all selected bones unchanged.
- Offset adds only the axes that were filled in.
- Move sets only those axes.
- A blank axis keeps its old value.
- Copy without Shift clones at the original positions and never shows the dialog.
- Copy with Shift and a cancel creates no clones.
- Copy with Shift and a confirm applies the transform to the clones only, not to the source bones.